On the display form, the pair of fields meant to show when an item was created and who created it shows the last-modified date and the last editor instead. The page should show the creation date and the original author, so readers can see who first added the item and when.

In the ASP namespace, two control-building methods each create a Microsoft.SharePoint.WebControls.FormField in SPControlMode.Display. Today the first binds to "Modified" and the second to "Editor". As a result, that section of the page repeats last-change information where creation information belongs. The cause is the FieldName value on each control, so the fix is to point them at the built-in "Created" and "Author" fields. I am keeping the FormField type and the Display mode, because the rendering is already right and only the source column is wrong.

Any surrounding labels probably already read as "Created"/"Created by", but I still need to check the markup and labels near these controls, and see whether another pair on the page already shows Modified/Editor. A test should open an item that a different user edited later, and confirm the form shows the original author and creation time, not the latest editor and modification time.